The run properties of shape and chart text (a:rPr) live in a class with the meaningless name fzx. Every text line break, text field, math run and reader declares it, so the code is hard to read. The class should carry a descriptive name everywhere it is used, with behaviour unchanged.

Today the run-properties class in namespace OOModels is called fzx. A global using exposes it under that name outside the namespace, and a second global alias maps RunPropertiesModel onto fzx for the chart style entries. In this file, TextLineBreak and TextField keep a field b of type fzx, and ParagraphRunBase declares an abstract fzx RunProperties that both override. The tidier fix is to rename the class itself to RunPropertiesModel. That reuses the name the alias already gives it, and the fzx alias can then go. I'll also rename its neighbours gae, gab and gac to LineSpacing, TabStopModel and TabStopListModel.

Every reference has to change together, or the build breaks. That includes the abstract member and its overrides here, the equation run's override, the math FillFormat and fill types, the reader methods, and the font helpers. The RunPropertiesModel alias has to point at the renamed OOModels class so that code outside the namespace still resolves. Removing the fzx alias means any fzx I miss fails to compile, which is useful as a check. Nothing changes at runtime, so shape text and chart text should read and write as they do now.